The comments above the test methods in the gameplay tests start with "Job N:" tags, such as "Job 5", "Jobs 7 and 8" and "Job 16". They point at a numbered list of jobs that a reader of the tests cannot find, so the numbers tell them nothing and will drift as the work is reorganised. Each comment should describe its behaviour in plain words, with no job numbers. The same cleanup is wanted across the other test classes so the whole test suite reads the same way. The tests themselves must behave exactly as they do now.

Each test in GameplayTests carries a short comment saying what behaviour it checks. For example, taps steer only after the first segment, and stars score 5 while a passed segment scores 1. Each comment is prefixed with a job number: a single one like "Job 9:" or a combined one like "Jobs 7 and 8:". The rest of the sentence already says everything useful. The number only refers to some outside list that the code does not carry, so it is noise, and once that list changes it becomes wrong.

The fix is to drop the prefix and capitalise the first word of what remains. "Job 18: a drag turns the pivot" becomes "A drag turns the pivot". I considered swapping the numbers for a reference to some shared description, but the comments already read as complete specifications of each test. Keeping a second naming scheme beside the method names, which already say things like TapsSteerOnlyAfterTheFirstSegment, adds nothing. A few comments wrap onto a second line, such as the star/segment one, the checkpoint one and the menu camera one. For those I only touch the first line, so the continuation lines stay as they are and still read correctly.

The same prefixes appear in FlowTests, HelperTests, TrackAndSettingsTests and AnalyticsAdsTests. There they show up as "Jobs 4, 10 and 12", "Job 21" on a class-level comment, and repeated numbers like "Job 13" on two tests. All of them get the same treatment so no test file keeps a stray reference. It is worth a quick search for any other "Job " or "Jobs " prefixes left in comments elsewhere in the project.

Nothing executable changes: no method names, attributes, InlineData values or assertions are touched. So there is nothing new for a test to pin down. The existing tests should simply compile and pass exactly as before, and that is the only check needed.